The test suites check database rows by gluing ids straight into the SQL text, for example "WHERE idProgetti=" + prj. Each suite also reaches the database its own way. ProjectTests goes through a local Sql(Db, …) call, and other suites open their own DALUtility. We want every test query to take its values as parameters and to go through one shared helper for the current project database. Then the checks read the same way everywhere, and the test code no longer shows the string-built queries that the product code is moving away from.

ProjectTests now verifies saved data with Sql(Db, "…" + id). It builds the WHERE clause by string concatenation and hands over the database path explicitly. It does this for the project's description and place, for the session's joined rows (description, application code, map image and map name), and for the eliminated flag after a session is deleted. SpectrumTests does the same job with its own DALUtility and GlobalVar.DBlist[GlobalVar._idxDBlist]._path. DataAccessTests builds the same kind of query strings.

The other suites move to the shared helpers on Screens as well. Screens.Sql takes the SQL and a params list bound as @p0, @p1 and so on, and it probably targets the currently loaded project database. Screens.SqlIn takes an explicit path for the fixture database. I am switching ProjectTests to Screens.Sql rather than keeping the local Sql(Db, …) with parameters. That way one helper owns the binding, and the tests don't each pick the path. I still need to check whether the local Sql and Db are used anywhere else in the file before deciding to drop them. The ids are longs, so binding them as parameters changes nothing about type affinity against INTEGER keys. The eliminated column still comes back as 1L, and the mappa blob still reads as byte[].

The assertions stay exactly as they are. They check "Site A|Roma", the { "Floor 1", "IHC", "plan.png" } triple, the map bytes equal to the image file, and eliminated = 1 after btnDelSess. Only the way the rows are fetched changes. One edge case is that Screens.Sql has to read the same database the app just wrote to. If it resolves the path from GlobalVar at call time, it does, because the project is loaded when these checks run. The tests still passing against unchanged expected values is what confirms the switch.